The event-log types that the watch utility maps into have moved to a new library namespace, and the old Casio-named event logger types are going away. The watch-info helpers still build the old types, so they no longer fit the logger the app now uses. The utility should produce the new logger's watch-info and connection-state types, with the same mapping as today: each native connection state maps to its counterpart, anything else becomes Unknown, and a null watch leaves Identifier and Name unset without throwing.

Right now the utility imports the CasioEventLogger namespace. Its nested WatchInfo class derives from CasioEventLogWatchInfo. A switch maps the native connection state onto CasioEventLogWatchConnectionState: Disconnected, Connected and Connecting map one to one, and the default case gives Unknown. WatchInfoFromNativeWatch builds and returns a plain CasioEventLogWatchInfo. The logger now lives in DordarioEventLogger, as DordarioEventLogWatchInfo with the same Identifier, Name, ConnectionState and ConnectionReason properties, plus DordarioEventLogWatchConnectionState with the same four members. So the fix is mostly a rename of the import, the base class, the return type and the enum targets.

One part needs care. Inside WatchInfo, the simple name ConnectionState probably binds to the inherited property, whose type is the logger enum, not to the native enum. So I fully qualify the switch labels as SyraZo.Native.ConnectionState.Disconnected and so on. That way the labels clearly refer to the native values, and the assignments target the property. I keep the class name CasioEventLoggerWatchUtil and the local variable name casioEventLogWatchInfo as they are. Renaming the public class would touch every caller, and other places that refer to it still need a look before that is done.

The default-to-Unknown branch and the null-watch behaviour should stay exactly as they are. A test should check each of the three native states plus an unlisted one. It should also check that WatchInfoFromNativeWatch with null returns an instance with Identifier and Name unset, and that the returned object is the new base type.